Node queue operation names such as "execute-package", "start-instance", "stop-instance" and "restart-instance" are written as separate string literals in the CLI and in the queue processor. A typo in any one copy would send items the processor rejects at runtime. Each name should be defined in one shared place.

Right now NodeQueueProcessor dispatches on item.Operation with a switch over the string literals "execute-package", "start-instance", "stop-instance" and "restart-instance". Any other value throws InvalidOperationException. NodeCli writes the same literals when it builds a NodeQueueItem and passes them to RunInstanceCommand. It also compares against them in the stop-instance check and in GetCommandName and RequiresRunningState. Nothing ties producer and consumer together, so a misspelling compiles fine and only fails when the item is processed.

I'll add a NodeQueueOperations class that holds these names as const strings. Plain constants are better than an enum here: they still work as switch case labels and in `is` patterns, and the serialized Operation value stays exactly the same string, so queue items that are already persisted keep working. The processor switch and every NodeCli use change together. I'll also look for other places that compare against these literals. A test should assert each constant's exact value, so an accidental rename that breaks stored items gets caught.